Compacting a password-protected database is untested, so nobody can tell whether it frees space or how it handles a mistyped password. After many rows are deleted, compacting should shrink the file noticeably. A wrong password should be reported as a failure and leave the database intact and usable with the right password.

The existing tests in this class create databases and tables and check that deleting lines empties a table. Nothing checks `CompactDatabase`. SQLite keeps freed pages inside the file after a delete, so a database that once held a lot of data stays large until it is compacted. That is the case I want covered, with an encrypted database because that is how the program uses it. I create a database with the password "secret" and a Notes table. I insert 200 rows of 4000 characters each, then delete everything with `DeleteLine` and an empty condition, and record the file size. The file should be large even though the table is empty.

The test then pins down two things. First, compacting with the right password returns true and the file ends up smaller than a tenth of its earlier size. That threshold is loose enough to allow for page overhead but would fail if nothing were reclaimed. Second, a wrong password returns false rather than throwing. Afterwards the table still exists when opened with the original connection string, so a failed attempt must not damage or re-key the file. I leave the last argument false and still need to check what that flag controls.